The OBX chart class now takes one more boolean option when it is built. The graph-definition charts in the reading panel must keep working as before, with the option switched off, so the build passes and existing charts look unchanged.

This code builds one SRIOBXChart per graph definition. A fetal graph, where IsFetalGraph is true because the IsFetal flag starts with '1', gets rpte.groupName. Every other graph gets an empty string. Both paths pass the title, units, efwOBX, the entry's menuString and invisibleMode, and then set the weeks-axis start and the Y-axis maximum. The chart constructor is probably gaining a trailing bool elsewhere. These two calls would then no longer compile, or they would fall to an overload that is no longer meant for them.

I pass false explicitly in both branches instead of relying on a default value. That keeps this call site's intent visible and treats fetal and non-fetal graphs the same way. I still need to check the constructor to confirm that false gives the old behaviour. I also need to look for other callers of SRIOBXChart that need the same update.

A test should pin down three things: charts from graph definitions are built with the flag off, fetal charts still receive the group name, and non-fetal charts still receive an empty string.